Centering a window on screen fails when the window sizes itself automatically: its Width or Height is NaN, so it gets NaN coordinates and is not positioned. Separately, hiding tooltips on an element a second time throws, because a tooltip style is already registered. Both helpers should work reliably whenever they are called.

CenterOnScreen takes the virtual screen center and subtracts half of the window's Width and Height. A window sized to content has those set to NaN, so left and top become NaN and the placement is useless. The comment above the math already admits this. The fix is to fall back to ActualWidth and ActualHeight whenever Width or Height is NaN, and to keep the explicit values when they are set. This works only once the window has been measured. Called before layout, ActualWidth and ActualHeight are probably 0, so the window lands with its top-left at the center. That is still better than NaN, but it belongs in the comment or the docs. The ensureTopLeftVisible handling stays as it is. A test should check that an auto-sized, already-laid-out window gets finite coordinates centered on its actual size, and that an explicitly sized window is centered the same way as before.

In the tooltip toggle, hiding calls Resources.Add with the ToolTip type key, and Add throws if the key already exists. That happens when tooltips are hidden twice in a row. Using the indexer assignment instead makes hiding idempotent, just as Remove already is for showing. A test should hide twice without an exception and then show again so tooltips come back.